Tile map loading and rendering has three problems. Loading a map whose file can't be read carries on with null data instead of failing cleanly. Building a scene creates a control element object for every grid cell, including empty ones, which leaves stray objects behind. Tile draw order counts the x index twice, so overlapping tiles sort incorrectly. Loading should fail gracefully, empty cells should create nothing, and z-order should follow position.

The loader calls ReadTileMap on the effective path and goes straight on to build a CTileMap from byteData. If the read fails and returns null, that null flows into parsing and probably throws deep inside. I'll return null from the loader right after the read so callers get a clear failure, and I still need to check whether the call sites handle a null map. In the scene-building loop, a new GameObject with a CControlElement is created before the tile index is checked. When idx is 0 (no tile), the object is left orphaned in the scene. I'll move the creation inside the idx > 0 branch so only real tiles create objects. I'm not adding cleanup for empty cells, because it's simpler not to create them at all.

For z-order, SetZOrder currently gets x + y + x, which weights x double and breaks the usual diagonal ordering. Using x + y fixes it. Tests should check three things: a missing file gives null, a layer with zero entries creates no extra GameObjects, and tiles on the same diagonal share a z-order.